The checkout code in the till's control layer does not compile. Where it builds the flow serial number and works out the payment provider from a scanned or cached pay code, it calls these helpers as members of a type under MELMEMEX.SuperMarket.Common, and no type resolves at that name. Because of this the SuperMarket project cannot build, so the till cannot start and nothing can exercise it, including tests that open the main form and make a page call. The checkout should reach the existing serial-number and pay-provider helpers and behave exactly as it was meant to.

This checkout routine makes four calls into a shared helper class. One is GetSerialNo, which takes the POS number, the accounting date and the stored counter plus one to build FlowNo. The other three are GetPayProvider calls: one when a payment method is chosen and the cached BarCode is read, one in the online-payment branch that prefers ScanCode over the cached code, and one in the fallback branch that runs only when either code is non-empty. All four name the class as MELMEMEX.SuperMarket.Common. The helper class is probably declared in MELMEMEX.SuperMarket.control, the same namespace as this file, so that qualified name points nowhere and the build fails.

I plan to fix only the references, by qualifying each of them as MELMEMEX.SuperMarket.control.Common. Moving the class up into MELMEMEX.SuperMarket to match these calls would probably break other callers inside control that already find it there, so I still need to check those callers before ruling it out completely. Writing a bare Common would resolve correctly from inside this namespace, since lookup starts in the enclosing namespace. But this file already spells out MELMEMEX.Common.Utility and MELMEMEX.Common.AjaxResult in full, and a bare Common sitting next to the MELMEMEX.Common namespace invites misreading. Full qualification keeps the file consistent and leaves no doubt. I'm not adding a using alias for a single class either.

Nothing about behaviour should change. The arguments stay the same, including the Convert.ToInt32(FlowNo1) + 1 counter and the ScanCode-or-BarCode choice. The null checks after the first two GetPayProvider calls still return the "无效的支付码" error. The millisecond truncation of FlowDateTime is untouched. Other files in the project are being cleaned of stale usings and fields at the same time, so I should rebuild the whole project afterwards. That confirms this file was the last broken reference, rather than assuming it.

The first check is that the project compiles. After that, a test should pin down that checkout still yields a serial number from GetSerialNo for a given POS number, date and counter. It should also cover GetPayProvider returning null for an unrecognised code, so that the "无效的支付码" error path is still reached. The new start-up test that opens Form1 and calls codeinfo.getCodeInfoList() through the browser depends on the build succeeding, so this fix is a precondition for it.